The GAM wrapper classes in the briberio namespace pass the library's GAMError and GAMDescription lists through CollectionUtils.ConvertToInternal and then cast the result by hand, in different ways. Some use a hard IList cast, and one file uses an "as" cast that quietly yields null. Every wrapper should hand the converted list to ExternalInstance the same way, checked by the compiler, so a bad conversion cannot turn into an empty-looking collection.

In this file, the GetErrors method and the Descriptions getter each build a new GXExternalCollection. Each takes the library's List of Security.GAMError or Security.GAMDescription and converts it with CollectionUtils.ConvertToInternal. The result is then assigned to ExternalInstance through "as System.Collections.IList". The comment above the errors conversion even warns that the "as" cast yields null if the result is not an IList. So a mismatch would not fail at the conversion. It would leave the wrapper with a null ExternalInstance, and the error would only show up later, far from its cause.

The sibling wrappers (WeChat, Oauth20, Trusted, APIkey, Apple, RoleApplicationPermission) do the same thing with a hard (IList) cast. I drop the cast entirely at every call site and assign the conversion result directly. This probably relies on ConvertToInternal's return type already being assignable to ExternalInstance, so I still need to confirm that signature. A cast of either kind only hides a type question the compiler can answer. I also trim the comment here so it no longer describes the null case. I need to find every remaining ConvertToInternal call site, in the other wrappers too, and give them the same treatment. A test should call GetErrors and Descriptions on a wrapper and check that the collection is non-null and has the same item count as the library's list, including when that list is empty.